Two gameplay bugs need fixing. First, when a magic icon is cast again while its retyage (recharge) countdown is still running, the countdown label starts ticking down twice as fast, because each cast adds another countdown on top. The countdown should keep dropping by one per second however many times the window reopens. Second, when the burst time pool is empty, its boost button is disabled, and buying the park's strong burst-time refill fills the pool but leaves that button off. The refill should make the button usable again.

In MagicIcon, each cast sets the remaining time in GlobalParam.magicRetyageTime, shows retyageLabel, and calls StartCoroutine("Retyage"). Nothing stops a Retyage that is already running, so a later cast leaves two coroutines draining the same timer. I'll call StopCoroutine("Retyage") just before starting it, so the countdown restarts and is not doubled. Starting it by string name is what lets it be stopped that way. The other choice is a guard flag inside the coroutine, but that adds state for something StopCoroutine already handles.

In ParkPlate case 4, the refill sets GlobalParam.burstTime to 300 plus abirtyBunas[36] and saves it, but it does not touch the button. BurstRechageCount is what turns an empty pool's button back on. I'll do the same steps here, but only when burstTime is at or below zero before the refill: set the gameControoler's burstButtonObj enabled, and set its defaultColor and child label color to ButtonEnableColor. The check has to read burstTime before it is overwritten. A pool that isn't empty has a button that is already on, so it stays as it is.

The tests should pin both fixes. After the repeated casts, read MagicIcon0's retyageLabel, wait two seconds, and check it dropped by about two, within a tolerance, not about four. In the park test, started with BurstTime 0, assert BurstButton is disabled at first and enabled after the refill is bought.